Battle tests still reach into the engine to simulate leaving the app, and there is no way for a player-driven script to drag across the screen. The battle tests should drive the game only through the host's typed commands: a `drag X1 Y1 X2 Y2` that pans the lane camera, and a `switchapp` that sends the game away and back. This keeps the tests faithful to what a real player can do.

Today the pause test calls Engine.SendToAll("OnApplicationPause", true) directly. That bypasses the host and only sends the "away" half of an app switch. The opening battle test never checks camera panning because no command can express a drag. Once the host gains drag and switchapp, I use them here. Dragging from 900 225 to 300 225 should pan the camera toward the enemy, so I assert that Camera.main's x ends above 10. The pause test swaps its direct call for switchapp. That also sends the "back" half, so it checks that Time.timeScale is 0 and the resume button is listed after returning.

There is a pacing subtlety. The host now remembers the last tap, and before any different command it lets a 0.3-second pause pass. Here the skeleton_warriorButton tap is followed by a direct Wait(1), and then "tap PauseButton" is the next command. So game time runs for 0.3 s just before the pause takes effect. If I read unit.position.x and Gold.CurrentMoney before that tap, the frozen-time assertions would see movement. So I take the snapshot after tapping PauseButton.